When a user changes a net box address in the settings dialog and confirms, the serial stored for the box at the old address stays. Reading the new box may then fail, but no error appears because the stale serial counts as valid. A changed address should forget the old serial so a failed read is reported. Confirming without any net source configured must also not crash.

Right now, when _bReprocessView is false, the confirm handler overwrites _Config.NetSource.Url1 and Url2 for the slots that already hold a URL. It then starts the worker thread, and afterwards shows NetBoxSerial1ReadError when slot 1 is used and its serial is still null. The comment says the worker never clears a serial. So once Board1Serial or Board2Serial is set, the error check stays quiet even when the address now points at a different box that could not be read. The fix is to compare the old URL with the edit box text before overwriting. If they differ, set the matching ADCSource serial to null. An unchanged address keeps its serial, so a transient read failure on the same box stays silent as it does today. I also have to guard the whole block on _Config.NetSource != null, because it dereferences NetSource without a check. Without a net source there is nothing to write or read.

I should update the comment near the error check to say "for the same address". I assume ADCSource is non-null whenever NetSource is, and that still needs a look. Tests should pin down four things. An edited address whose read fails shows the error. An unchanged address with a stored serial shows none. The untouched slot keeps its serial. A config with a null NetSource passes through without an exception.